Several author-related views have comments that describe the "show every author" sentinel as TipoAutor.Nenhum, OrgaoPublico or 0, but the code actually compares against TipoAutor.Todos. Some local names are also unclear, such as roadList. Readers get misled about which value means "no filter", so comments and names should match the real behaviour.

In this view, the summary of the cached author list says it excludes TipoAutor.Nenhum. The rest of the code base treats TipoAutor.Todos as the catch-all and excludes authors of that type. In the merge routine, the list of ArquivoAssinaturaDigitalModel records whose Autor is in `lista` is named roadList, which tells a reader nothing. I am renaming it assinaturaList so it matches what it holds. The loop keeps doing the same thing: it reassigns Autor and saves each record. The comment gets corrected to Todos.

This is a naming and documentation pass, not a behaviour change. Similar fixes are needed elsewhere. The sessions view comment needs the same correction. The legislatures view comment should list the types the condition actually checks. Raw `0` comparisons should become TipoAutor.Todos, assuming Todos is 0, which I should confirm in the enum. I also need to confirm the removed `(int?)` cast still compiles to int?. Tests should still show the merge reassigning signatures and the type filter excluding Todos.